The OCR helper process can't do everything the main program asks of it. When auto-rotate is requested, the helper only logs an error and stops, so a sideways page never gets turned upright. When a job defines OCR zones, the helper ignores them and reads the whole page, so zone fields pick up text from anywhere on the page. The helper should turn pages upright on request and read only the zones a job file defines. It should also still refuse to run when the stored token is in plain form. Tests should cover all three.

Today the helper's Recognize bails out when the flags start with "aws" or "rr" and logs that cloud OCR or auto-rotate is not available to it. It has no way to receive zones at all. Cloud OCR can stay refused. Auto-rotate gets its own channel: a pipe whose name starts with SimpleRotate makes the helper write the upright page instead of text. Zones come from a job file passed as an extra argument. The helper reads that file's OCR fields with OcrUseFullPage of 0 and adds each field's rectangle as a zone. I am reusing the settings loader rather than inventing a separate zone format, because the job file already holds exactly this data.

The helper change needs tests on the client side. For rotation, I take the sample page, turn it 90 degrees, and save it back over the same file. I call the client's auto-rotate and stop the helpers. Then I check with a Tesseract OCREditor that the word at (100, 70) is "Invoice". A correctly upright page puts the heading where the unrotated sample had it.

For zones, I build a UserSettings with one OCR field at ZoneY 190, ZoneW 1200, ZoneH 120 and save it as a job file. I pass the job file through StartOCR and poll for the destination file every 200 ms, up to 60000 ms. The output must contain "Total amount due" and must not contain "Invoice". That second check is the one that proves the helper is not just reading the full page. StopOCR runs before reading the file so no helper is left behind.

For the token, I write a plain date stamp into the OCRToken setting and launch OCRProcess.exe directly from the EXE folder under a pipe name nothing listens on. I expect the exit code to be Program.ResultRefused. The test overwrites the real token, which later tests depend on. So it calls SetLicenseKeys on a FileClient right after the helper exits and before the assert, so a failing assert does not leave the token broken.